The crop adorner code is harder to read than it should be. The G-key grid-colour cycling uses raw integer casts and a bare limit of 2 instead of naming the last colour. A local array in the handle-visibility code is named `f1`, which says nothing. `GetVisualChild` carries a cast that adds noise. I want this tidied for maintainability, with no change in behaviour.

Today the G handler casts `GridDrawer.CurGridColor` to int, adds one, casts back, and then compares the int against 2 before wrapping to `GridColor.Transparent`. C# enums support `+ 1` and comparison directly, so I can write the step on the enum itself and compare against `GridDrawer.GridColor.White`. This only keeps behaviour the same if White is the member whose value is 2. I need to confirm that in the `GridColor` declaration before relying on it. Naming the bound ties the wrap point to a real colour, not a number someone has to decode, and I'll update the comment to match. A test should press G repeatedly and check the sequence ends at White and then wraps to Transparent. Because `CurGridColor` is static, the test should reset it first.

The other two edits are pure readability. I rename `f1` to `rectangleIndices`. The loop and both assignments keep the same values and logic; only the name changes. In `GetVisualChild`, the `(Visual)` cast is probably redundant because `visualChildren` most likely already yields `Visual`, such as a `VisualCollection`. I'll check its declared type so dropping the cast doesn't break the build. Similar small cleanups are going into other files in the project, such as redundant parentheses and an unneeded `Cast`, so this fits that sweep.